Settings changed from the developer console do not survive a restart. The display and audio language commands, the windowed and fullscreen commands, the four volume commands and the forced anti-aliasing and vsync debug actions all change the running game, but the next launch comes back with the old values. The two language commands can also fail when the matching preferences window has not been built yet. Every one of these commands should keep its setting for the next launch and work whether or not the settings UI exists, so testers can rely on what they set.

Today each console handler changes live state and stops there. The volume commands write to fields on _userProfile and call GameAudioManager.Instance.ApplyVolumeSettings. The resolution-mode commands call the Steam display methods and set _userProfile.DisplayMode. The debug AA and vsync actions change ProfileData.Preferences and call ApplyPreferences. None of them asks for a save. The display-language command only sets LocalizationManager.CurrentLanguage and refreshes the option value in the Subtitles window. The audio-language command only calls LanguageUtility.SetAudioLanguage and refreshes the option value in the Audio Subtitles window. Neither one records the choice in the profile. InitialisePreferences reads _userProfile.DisplayLanguage and AudioLanguage at startup, so the old language comes back even once the profile is written to storage.

The save system is now able to write the user profile to storage and read it back. Each field on UserProfile that is marked for serialisation, VideoPreferences among them, goes to disk when SaveUserProfile runs. What is still missing is for these commands to ask for that save.

So each handler calls SaveUserProfile once its value is applied. The language commands also copy args[0] into Instance._userProfile.DisplayLanguage or AudioLanguage before saving. Those handlers go through Instance, while the volume and display-mode handlers use the instance fields directly, and I keep that split as it is.

I do not want to hide the save inside ApplyVolumeSettings or ApplyPreferences. Those are probably also called at startup to apply loaded values, and a save there would write the file on every launch. It would also be harder to see which paths persist. Saving once at shutdown would lose changes on a crash, and the console is used often enough that a crash mid-session is likely. The commands run rarely, so one write per call costs little.

The debug AA and vsync actions change ProfileData.Preferences, not the profile directly. Their save only keeps anything if those preferences are the same object as UserProfile.VideoPreferences, or are copied into it before the write. That still needs a look.

For the language commands, UIPreferences.GetWindow can probably return null when the console is used before the settings menu has been built. The localize lookup under it can also miss. Both get null-conditional access, so the command returns its success message without touching the UI.

Startup needs care now that a saved language really comes back. InitialisePreferences calls LanguageUtility.AddLanguageSources before SetDisplayLanguage, because the stored language probably cannot be resolved until the sources are registered. It also makes sure _localPreferences exists by calling LocalPreferences.LoadOrCreateNew() when it is null. Startup then no longer depends on some earlier code having loaded it. The new default of FullScreenWindow for UserProfile.DisplayMode means a profile that is missing or unreadable still starts in fullscreen-window mode.

A test should set a music volume through the command, rebuild the save system and check that LoadUserProfile returns the new OptionMusic. It should do the same for DisplayMode after the windowed command, and for DisplayLanguage after the display-language command. It should also run both language commands with no preferences window present and assert that they return their success messages without throwing. A last check covers the debug vsync action: the value should survive a reload, or the test should show whether ProfileData's preferences reach VideoPreferences.